The GUI elements (Flexible Space, Password Field, Draw Texture, sliders, GUI Area, Horizontal Layout, and others) all register under the generic BasicElements group. In the element picker they mix with non-GUI items. They should be listed under their own GUI group so users can find and tell them apart easily.

Each of these element classes names its group in two places: the ElementInformation attribute and the static _elementGroup field. Both say ElementGroups.GroupTypes.BasicElements today, so any menu or filter that groups by either one lumps GUIFlexibleSpace in with everything else. I'm switching both to ElementGroups.GroupTypes.GUI in every GUI element file. The values have to agree, because I haven't checked which one the editor reads, and a mismatch could put an element in one group in one view and another group in the other. The GUI enum member has to exist on ElementGroups.GroupTypes, and that still needs a look.

In the same pass, the sibling elements replace ElementPositionType.Absolute with Specify in their constructors and draw checks. GUIFlexibleSpace has _canUseAbsolutePosition set to false, so for it only the group changes. A test should confirm that GUIFlexibleSpace reports the GUI group through both the attribute and the field, and that BasicElements no longer lists it.